The directory-information dialog in the setup wizard is hard to read and maintain. The catalog folder's Browse button and its click handler carry a misspelling ("Calatog"), so searches for "catalog" miss them. Type names are written out in full even where shorter names would do. The two folder-picking loops use a vague boolean name, and each contains a leftover statement that does nothing. I want the file tidied and the misspelling fixed so the code reads clearly. The dialog's behaviour, layout and messages must not change at all.

The dialog has two Browse buttons, one for the NFS root folder and one for the catalog folder. Each click handler opens a FolderBrowserDialog in a loop. If the user picks a local path on a fixed drive, the loop ends and the matching label takes the path. A non-local path shows the network-drive message. Anything that throws, such as the SingleOrDefault lookup on the drive list, shows the invalid-path message. Cancel just ends the loop and leaves the label as it was. None of this logic needs to change. The problem is only in how the code reads.

The catalog button's field, its handler and the Name string assigned in InitializeComponent all spell "Calatog". I'll rename the field to btnCatalogChange and the handler to btnCatalogChange_Click, and update every place they appear. That covers the field declaration, the construction in InitializeComponent, the Controls.Add on groupBoxCatalog, the property assignments, the Click wiring and the Name string. The Name value is only a runtime identifier, so changing it should not affect behaviour. I'll still check whether any resource file or other code looks the control up by that string, since a stale key would probably be dropped silently rather than cause an error.

In both handlers the loop variable is called flag, which says nothing. It is true while the browser should reopen, so I'll call it isBrowsing. That makes the existing comment about the browser reopening until the user picks a valid folder or cancels match the code. Each loop body also has a discard assignment of string.Empty that has no effect, so I'll delete it.

For the long names, the members already mix short forms (FolderBrowserDialog, DialogResult, DriveInfo, GeneralUtilProvider) with fully qualified ones. I'll shorten the non-designer code to the short forms: Form, ICustomDialog, VmDialogEngineParameter, VmPropertyHandler, WizardPage, EventArgs, Exception, MessageBox and Resources. This only compiles if the file already has using directives for System, System.Windows.Forms, Cyleno.Setup.Common.Foundation, Cyleno.Setup.Common.Controls and Cyleno.Setup.BRSetup.Properties. No other file changes, so I need to confirm those directives exist, or add any that are missing to this file. I also need to check that nothing else in scope is called Resources or MessageBox and would make the short name ambiguous.

I'll leave the designer section mostly as it is. InitializeComponent keeps its fully qualified System.Windows.Forms and System.Drawing names, apart from the rename. That follows the usual designer convention and keeps that code close to what the designer would regenerate. The layout values stay as they are: the button's location and size, its TabIndex, its text "Br&owse..." and its font.

This is a pure refactor, so there is no new behaviour to test. The useful checks are that the project builds and that the catalog button is still wired to its handler. A UI or smoke test should click both Browse buttons and confirm three things: cancelling leaves lblCatalogFolder and lblNFSRootFolder unchanged, picking a fixed local folder updates the right label, and a network path brings up the IDS_NETWORK_DRIVE message and reopens the browser. If a form test exists, it could also assert that a control named btnCatalogChange is present in groupBoxCatalog's controls.